The environment scan state now reports its Status as a plain, non-nullable value instead of a nullable one. The app's running-scan check still treats it as nullable and no longer builds. It should work with the new type and keep reporting exactly when a scan is in progress.

Right now HasRunningEnvironmentScan is true only when environmentScannerTask.Result is non-null and Status.GetValueOrDefault().IsInProgress() holds. The scan-state model probably now exposes Status as a non-nullable enum, in line with the ConfigurationId rename and the other call sites that change with it. Unless some extension supplies GetValueOrDefault for a plain enum, that call no longer compiles. The fix is to call IsInProgress on Status directly and keep the null guard on Result. I could instead wrap the value back into a nullable so the old call still works, but that only hides the new contract.

The comment above the check says a missing status falls back to the enum default. That probably still holds if an absent field deserializes to the default. I need to confirm that IsInProgress returns false for the default member. The same simplification applies in the connections controller, the ZenroVoApi controller and the project controller. A test should cover three cases: a null scan state gives false, a default status gives false, and an in-progress status gives true.